The click and touch handling in the Clickable script and the HUD raycast code pass input phases and hover states around as bare integers: 0, 1, 2 and 3 for input, and 0 and 1 for object state. Readers have to guess what each number means, and a mistyped value cannot be spotted. Every input and state value in these paths should read as a named meaning. Behaviour must stay exactly the same, including which phase triggers hover, press and release.

Right now ComputeInput in Clickable switches on a raw int. Case 0 calls OnInputHoverExit, 1 calls OnInputDown, 3 calls OnInputUp, and 2 calls OnInputHoverStay only when objState equals 1. objState uses 0 for idle and 1 for hovered. The HUD script builds the same numbers from touch phases: Began gives 1, Moved or Stationary gives 2, and Canceled or Ended gives 3. It also calls ComputeInput(0) when the ray leaves an object. So the mapping is implicit and split across two files. I plan to use named values for input (NONE, NEWLYDOWN, HELD, NEWLYUP) and for click state (NONE, INPUT_HOVER). I will cast them to int at each use. I am not changing the field and parameter types because ComputeInput's signature and objState are probably used elsewhere, and keeping them as int keeps this a pure renaming.

The risk is a mismatch. The enum members must carry exactly the old integers, or hover and press behaviour changes without any error. That means NONE=0, NEWLYDOWN=1, HELD=2, NEWLYUP=3 for input, and NONE=0, INPUT_HOVER=1 for state. I need to replace every literal: the switch, the hover enter, stay and exit checks, the check after PunchButton, and ResetElement. Other callers of ComputeInput or readers of objState still need a look. A test should pin down that each touch phase still produces the same Clickable callback, and that hover exit only fires from the hovered state.